After the first refresh, the sensor list test checks only each sensor's name and current reading. It does not check the normal maximum and minimum columns. Those limits should be verified too, so that a regression in parsing or displaying the normal range is caught instead of slipping through unnoticed.

Right now the test waits for "Refresh Count: 1", takes the first item of sensorListView, and asserts that its name and value read "Board\0 35 ℃". Sub-items 4 and 5 are never inspected. Those columns hold the normal maximum and normal minimum, so a bad decode or a swapped order there would pass. In the protocol handler, the standard and manufacturer parameter paths now return early with the support lists set to null when AnalyseRdmResponseFrame yields null. That touches the same refresh path, so I want the range columns pinned as well.

I'll add one assertion next to the existing one. It compares SubItems[4] and SubItems[5] as a pair against "85 ℃" and "0 ℃", maximum first, so a reversed order fails. These values probably come from the mocked device response. I'll check them against that fixture before relying on them.